The button-wiring tables name the component a button should call into with a hand-written lambda that passes a runtime Type to the ancestor lookup. It is noisy and unchecked by the compiler. I want a compact, typed way to say "the enclosing component of type X", with unchanged behaviour.

Today the daily-rewards claim button is wired with a target lambda, c => Above(c, typeof(BelviriaGameDailyRewards)), and the editor placement buttons elsewhere repeat the same shape for BelviriaMainController. Each entry restates the lookup, and the type travels as a runtime Type, so a wrong type is only caught when the wiring runs. I plan to express these targets with a generic Holder<T>() that yields the same kind of target delegate Wired already accepts. I will probably build it on Above so the search semantics stay the same, including what comes back when no such ancestor exists.

The argument: c => c for the claim button stays as it is, so GetReward still receives the item. I will convert the BelviriaMainController entries in the other file the same way. The remaining Above call sites still need a look. A test should confirm that claimBtn's persistent listener targets the enclosing BelviriaGameDailyRewards with GetReward and the item as argument, and that okBtn, cancelBtn, sellBtn and rotateBtn still target the BelviriaMainController above them.